Party mode never finishes. Players fight and revive forever, and nothing announces who won. A party match should end in one of two ways. Either a player's kills reach the scene's kill limit, which is 10 in the party scene, or the time limit runs out, which is 3 minutes counted from "GO!". At the end, a results screen should name the winner and show each player's kill count, with options to replay or quit. Without an end, party mode is not a real game.

Today the party-mode test stops once it has confirmed that each gamepad player is in its own group and that a dead player is revived at full health with the state still Playing. The controller revives targeters in party mode, but nothing ends the match. The party scene has no won view because GameWonView is only built for the non-party path. So there is no end condition and nowhere to show a result.

The plan is for the controller to subscribe to each party player's KillsProperty and call WinGame once kills reach PartyModeKillLimit. When the level starts, it also runs a timer for PartyModeTimeLimit seconds. Both routes go through a single WinPartyMatch, which checks that the state is still Playing. That check means only the first limit to be reached ends the match. The scene builder sets the limits on the GameRootView (10 kills and 180 seconds) and builds a party GameWonView with winner, per-player kill rows, replay and quit. This keeps the limits as inspector values, so tests can override them.

I am extending the existing party test. It sets player 2's Kills to 9, makes them first's LastHitter, and kills first. It then asserts GameWon, that "Player 2" is the winner, and that the second kills row reads "10". A new test raises the kill limit to 1000 and sets the time limit to 5. Since "GO!" comes 3 seconds in, it checks that the state is still Playing at 7.8 seconds and GameWon by 8.2, with a winner named.